The GPS tracker has several bugs in its main activity. If location is off when the screen opens and the user turns it on and taps Start, no fixes are ever reported. The odometer shows only the last segment instead of the running total. Rows saved offline are replayed as copies of the newest fix, without their timestamp. Each row is deleted even when the send failed, so data is lost. Sending also blocks the UI thread. The tracker should report after a late Start, accumulate distance, send each stored fix as it was recorded, and keep rows until they reach the server.

OnStart connects mGoogleApiClient only when CheckLocationStatus passes. Otherwise it sets EventId to 7 and leaves the client disconnected. The Start handler then calls StartLocationUpdates on that disconnected client, so a user who enables location and taps Start gets nothing. The stop path calls StopLocationUpdates regardless, and Play Services throws on a disconnected client. So Start should call Connect when the client is not connected, and OnConnected then starts the updates. Stop should skip the removal when there is no connection, because a disconnected client holds no updates. The comment in OnStart should say the client can also be connected by tapping Start.

The odometer is wrong because TotalDistance is a local that starts at 0 on every fix. It only ever holds this call's segment, and Partial is set to speedInMeter, which equals it. I will seed TotalDistance from Odometer so each segment adds to the total. Partial should start at TotalDistance, so the while loop still does not run and Odometer ends up as the running total. The queued GenericMessage should carry the total rounded to three decimals.

Several things go wrong in the SQLite flush. The connection is never disposed. GpsLogData rows never get the GPS timestamp. The loop over stored rows sends the current fix's body for every row rather than each row's own content. SendXmlMessageToServer swallows its exceptions, so every row is deleted whether or not it arrived. And it all runs synchronously on the UI thread.

For the fix, I will change SendXmlMessageToServer to return a bool, true after Send and false in the catch. I will store GpsDateTime when inserting each row. At flush time I will build a GenericMessage from each row's own fields, convert it with ConvertToXml.ConvertObjectToXmlString, and delete the row only when the send returns true. GpsLogData needs a GpsDateTime property for this; that class still needs a look.

To move the work off the UI thread, I could fire a Task.Run per fix, which the code invites. But two flushes could then read the same rows and send them twice. Instead I will keep one static _sendTask and chain each flush onto it with ContinueWith. Flushes then run one after another, even across recreated activity instances, and each opens its own connection instead of reusing the UI-side one. The outer connection gets a using declaration. One caveat is that isNetworkAvailable is captured when the flush is queued, not when it runs. Another is that ContinueWith runs after a faulted predecessor too, which I want: one failed flush should not stop later ones.

Tests need a way to wait for background sends, so the test host and the preview program will wait on _sendTask before reading the server or counting rows. They probably reach it by reflection, so the field name matters. The tests should cover four cases. First, turning network location on and pressing Start after a disabled launch yields events 7 and then 124. Second, offline fixes arrive with their own latitudes in order and a 14-digit GPSDateTime, leaving no stored rows. Third, with the server stopped, a row stays stored and is sent on the next fix once the server is back. Fourth, the odometer grows from 110.5 to 221.1 across three fixes, both in the UI row and in the sent message.